When classes are built with a fixed step, the class count sometimes comes out one too high. For example, min 20, max 400 and step 100 give an extra empty class reaching 520. The top bound should be the first step above the maximum, here 420.

Today the count is `N = CInt(L / P + 1)`, where L is `Stat.Max - Stat.Min`. The bounds then run from the minimum in steps of P, N steps up. `CInt` rounds to nearest, so any range whose fractional number of steps is about one half or more gets bumped up. With 380 / 100 + 1 = 4.8 the result is 5, which puts the top bound at 520 with a class no value reaches. When the fraction is below one half it rounds down and the result happens to be right. At exactly a half, banker's rounding makes it depend on parity. What I want is the whole number of steps in the range plus one, so I take `Int(L / P)` first and add 1. I keep the `CInt` only to convert to Integer.

The existing cases should not move. Min 0, max 100, step 25 still gives 5 classes with bounds up to 125, and a zero range still gives 1. The cap at `Nb.Maximum` stays as it is. One edge worth a look is floating error when L is an exact multiple of P but the division lands just under the integer. Then `Int` would drop a step, so that may need checking. A test should pin both the 20/400/100 case (4 classes, top bound 420) and the 0/100/25 case (5 classes). I'll update the comment with both examples.